Friend names arriving from Facebook lose characters. FBManager.Init strips every backslash from the friends JSON before decoding it, so escapes such as \" or \u sequences are mangled. Friend data should decode faithfully, keeping quotes and non-ASCII names intact.

Right now Init calls json.Replace("\\", string.Empty) before handing the string to MyJson.jsonDecode. That removes every backslash, so an escaped quote inside a name becomes a bare quote and probably breaks the parse. A \u escape turns into a literal "u" plus hex digits. Because the try block swallows parse errors, a single such friend can silently truncate the list to whatever was read before the failure. The strip was probably meant only for the escaped slashes Facebook puts in URLs. So I'll narrow it to replacing "\/" with "/" and leave every other escape for the decoder.

Dropping the replace entirely is an option too. I'd first need to check that MyJson.jsonDecode accepts \/ itself, so keeping the targeted unescape is the cautious choice. A test should feed Init JSON with a name containing \" and a \u escape, plus an escaped picture URL. It should then check that all friends are present with the correct names and URLs. I'm also updating the summary comment to describe the new behaviour.